The hero-grid page scenes handle hero icon taps in inconsistent ways. Some receive an index plus the hero data, others receive the tapped icon, and the icon state names are ambiguous. The kizuna-awakening base-hero selection page should follow the same tap convention as the other grid pages, so that every grid page reacts to taps in one consistent way.

Right now the base-hero select scene overrides OnClickHeroIcon with an index and a PlayerHeroData. It returns early when canHeroKizunaAwake is false. Otherwise it stores the hero as basePlayerHeroData on the section data, slides to KizunaAwakingHeroPageScene, and calls the base method with the same two arguments. The no-sort grid scenes already override a version that takes the PlayerHeroGridIcon itself. The grid scenes are also moving from the Normal, Simple and Masked state names to Default and MaskedHeavy. So the base grid's tap hook is becoming the icon-taking version, and this override has to match it or it won't compile.

I'll take the icon, read playerHeroData from it, and keep the canHeroKizunaAwake guard exactly as it is. I'm not checking the icon state here instead, because the comment makes the awaken flag the real rule. The base call then passes the icon through. The index wasn't used in this override, so nothing is lost. A test should pin two things: tapping a hero that can't awaken does nothing, and tapping a valid one sets basePlayerHeroData and navigates.